In the goods receipt record report, the "明细" entry in the last column of both the goods grid and the supplier grid only appears as a link label. The cells themselves hold no value. Anything that reads the grid rows, such as automated report tests driven from the main menu or copying the rows, gets an empty operation column. Each row should carry "明细" as real cell content in both grids, and the rows should otherwise look the same.

Right now `operate` and `SupplierReceiptOperate` are link columns. The constructor sets `UseColumnTextForLinkValue = true` and `Text = "明细"` on them. The label is painted from the column, but each cell's Value stays null, because the row builders only return the data fields. For goods these are number, code, name, spec, unit, quantity, average price and amount. For suppliers they are number, name, phone, quantity, receipt amount and discount amount. A harness that opens the report and inspects row values therefore sees nothing in the last column.

I could keep the link columns and fill in link values per cell. But the goal is a plain, readable value in every row, so I'll make both columns ordinary text columns in the designer and drop the two constructor lines. Each row-array builder then appends "明细" as its final element. The array order has to match the grid's column order exactly, with the operation column last in both grids. I still need to check how clicking the detail cell is wired. A handler that tests for a link column type or relies on link-specific behaviour would break. The text itself is unchanged, so visually only the link styling goes away. A test should create a receipt through the business layer, open the report from the main form, and assert that the final cell of the new row reads "明细" in both the goods grid and the supplier grid.